When a new user signs in, the desktop app asks the server for their account. If the server answers 401 because the user is not registered yet, the session guard treats it as a lost session and raises the expired-session flow. That sends a newcomer out of sign-in when registration should simply continue. Only this one answer should be exempt. A real 401 on any other request must still be reported as a lost session.

Right now AuthHttpHandler calls sessionGuard.NotifySessionLost whenever a response is 401 and auth.IsSignedIn is true. It has no way to tell one request from another. MainViewModel's sign-in calls GetAsync on the accounts/me URL and already handles 401 and 404 as "not registered, start onboarding". The handler sees that same 401 first and fires SessionExpired. I don't want to special-case the URL inside the handler, because ordinary accounts/me calls after sign-in should still count as session loss. Instead I'll mark the request itself with an HttpRequestOptionsKey<bool> on the handler. The handler skips the notify when that option is present. The sign-in then builds its own HttpRequestMessage and uses SendAsync instead of GetAsync.

The SignInTests test in this file covers both cases. It uses the same signed-in account with a non-guid id. First it sends a marked probe, expects 401 and checks that expired stays at 0. Then a plain GetAsync to the same path must still give 401 and bring expired to 1.